The transfer approval workflow has no test coverage. Nothing checks that a transfer must be approved before it can be verified. Nothing checks that a past transfer cannot be approved or verified, or that approving or verifying twice is refused. Nothing checks that users without enough privilege are turned away, that cancelling respects priority, or that a check-out and its matching check-in can be cancelled together. These rules decide who may move equipment and when. I want a test that pins down both the allowed paths and each refusal, so that later changes cannot quietly break them.

The transfer tests in this class cover simple properties such as HasOccurred, where a When in the past makes the transfer count as having happened. The user-facing workflow methods get no exercise here: ApproveTransfer, VerifyTransfer, Transfer.Cancel and CancelTransferPair. They are the gatekeepers on who can move an asset, so I want one scenario that walks through them in order and asserts each refusal next to each success.

The setup needs three kinds of user. A student's role defaults to RequestTransfer at priority 10. A peer's role defaults to All, also at priority 10. A clerk gets All at priority 20, granted through a TransferPrivilege that is attached both to the clerk's role and to the asset type. One transfer lies a day in the past and one a day ahead, and I save the asset so it has persistent state.

Approving or verifying the past transfer should throw InvalidOperationException. So should verifying the future one before it is approved. The student lacks approval rights and should get PolicyViolationException on both approve and verify. A second approval or verification should again be InvalidOperationException. After a successful verify, VerifiedBy should be the clerk. That keeps the two kinds of failure apart: a state error in the workflow is one thing, a privilege error is another. I assume the methods draw that line, and the test will show whether they do.

For cancellation, the peer has All privileges but a lower priority than the clerk. I expect the peer to be refused with PolicyViolationException, though I still need to confirm that priority is really what decides this. The clerk's cancel should then set CanceledBy.

Last, TakePossession with a return date should produce a check-out whose GetNextTransfer is the check-in. CancelTransferPair on the two should mark both as canceled by the student.

I build everything in memory and save once, the same way the neighbouring tests do. I don't plan to change any production code unless the test exposes a mismatch.